The GUI checkbox is awkward to use from the newer screens. A listener can only learn that the box changed, not what it changed to, so it has to read the state back. There is no way to set the state from code, such as when syncing from saved settings, without firing change handlers. The unbordered box always fills dark gray. Every caller must pass the initial state and border flag. No tooltip is drawn. I want the new state passed to listeners, a quiet way to set the state, a configurable fill, sensible defaults and tooltips.

Today the checkbox reports changes only through EnabledChanged, a parameterless System.Action. It is raised in two places: the Checked setter and the click handling in the update path. Any listener that needs the new value has to hold a reference to the control and read it back. The only way to change the state from code goes through Checked, so restoring a setting also runs every handler. That invites feedback loops when a handler writes the value back to the model. In Draw, the unbordered case hard-codes Color.DarkGray, and the method never draws a tooltip.

I'll add a System.Action<bool> CheckedChanged that receives enabled. It is raised right after EnabledChanged in both existing places, so current subscribers keep their order and behaviour. I'd rather not change EnabledChanged's signature, because that would break every existing subscriber. For quiet updates, a SilentSet(value, silent = true) writes the enabled field directly. When silent is false it goes through Checked, so both events fire.

The fill becomes a private fillColor field that defaults to Color.DarkGray, so existing boxes look the same. It is set through a new constructor overload that also takes the callback and chains to the original. The original constructor gets defaults, false for initialstate and UseBorder. Existing four-argument calls still bind to it, and the overload only applies once a Color is passed, so I don't expect ambiguity. Draw ends with DrawTooltip(game), which I expect comes from the base control class. I should confirm that it is a no-op when no tooltip is set. The slider is getting matching treatment: defaulted UseBorder and callback-taking constructors.

Tests should check several things:
- A click raises EnabledChanged and then CheckedChanged with the toggled value.
- Setting Checked raises CheckedChanged with the new value.
- SilentSet(true) changes the state while raising nothing.
- SilentSet(x, false) raises both events.
- An overload-built box draws with its given fill, and a default-built box still uses dark gray.